The city reinforcement command compares buildings and units against team and role names that do not match how the rest of the prototype identifies player-owned things. It tests the team against FactionType.Player and excludes builders through RtsUnitRole.Builder, while other code checks RtsTeam.Player and RtsUnitRole.Worker. As a result the controller probably fails to build, or does not reliably find the player's gates, military bases and units. Pressing the reinforcement order should pick up the player's own buildings and non-worker, non-siege units exactly like the general's army command already does.

Today the dispatch routine in CityReinforcementCommandController runs three queries. When StrategicMapController reports no attack position within the last 12 seconds, it takes the player's lowest-health live Gate as the threat point. It then gathers the player's live, finished Barracks, Stable, Armory and TownCenter buildings. Finally it picks up to 10 live, ungarrisoned player units that are not builders or siege and that stand within 15 of one of those bases, or any such unit if there are no bases. All three team checks compare b.Team or u.Team with FactionType.Player, and the role exclusion uses RtsUnitRole.Builder.

The army-command code that applies a general's command to the nearest units is moving from RtsTeamId.SanGoBlue to RtsTeam.Player, and it already excludes RtsUnitRole.Worker. The new building browser and the central field camp controller also key player ownership on RtsTeam.Player. So the team type used for RtsBuilding.Team and RtsUnit.Team is probably RtsTeam, and the non-combat role is probably named Worker. If so, FactionType.Player and RtsUnitRole.Builder either do not compile against these members or compare against the wrong enum. In either case the gate fallback, the base list and the eligible units cannot be trusted.

The fix is to change the comparisons to match that vocabulary, not to add a conversion between faction and team types or a helper. Every other new caller compares directly against RtsTeam.Player, and a mapping layer would only hide the mismatch. I keep all the behaviour as it is: the 12-second window, the 225 squared-distance radius, the fallback when there are no bases, the cap of 10, the ResponsePriority ordering with a nearest-first tie-break, and the Vietnamese "Không xác định được mặt trận" message when there is no gate. I should search the rest of the project for any remaining FactionType.Player or RtsUnitRole.Builder uses and convert them the same way, because other files are changing in this same pass.

A test should set up player and enemy gates, bases and units, and check four things. With no recent attack, the weakest player gate is chosen as the front. Enemy buildings never count as bases. Worker and siege units are never dispatched. Only units within 15 of a player base are sent when bases exist, and never more than 10. It should also cover the case with no player gate, which must return 0 and set LastDispatched to 0.